When a user opens a checked-out document and clicks the ribbon's Save, the add-in should save the document in place. Nothing new should be filed, and the file should stay checked out to them. Today this path has no test, so regressions could file duplicates or release the checkout unnoticed.

The test class already covers check-out, undo check-out and filing new files. Those tests use the helpers SaveFile, CheckOut, ActiveFile and ImportDialog.Import, with SqlServerFixture to query the CONTAINER table. What nothing pins down is the ribbon's btnSave acting on a document that is already a checked-out copy. That case is easy to break: if the Save handler treats every document as new, it would open the import flow, file a second CONTAINER row or clear CHECKOUTBY. I'm adding a test in the shared abstract class so every Office host that inherits from it runs it, using Ext for the extension.

The test files a draft, closes it and checks it out again. It then marks the document unsaved and clicks btnSave through ImportDialog.Import. The assertions are that the import dialog never appears, the document reports Saved, CONTAINER still holds exactly one row, and CHECKOUTBY for that FILEID is still UR0001. At the end it closes the file and clears CONTAINER, as the neighbouring tests do. If the handler currently fails this, the ribbon Save logic will need a look.